Allegro events and sensors get mixed up when a job goes from the database to properties and back. After an event is converted back, its entry moves to the end of the events list, so later lookups by event number return the wrong event. For sensors, a skipped slot (no sensor ID) shifts every later sensor's list position, so the reverse conversion can pick up the wrong sensor or fail with an out-of-range index. Zone assignment also depends on whether the very last slot had a sensor. Both lists should line up with slot numbers, and zones should be assigned whenever any sensor exists.

Right now ConvertEventDatabaseValuesToBaseProperties loops over ALLEGRO_EVENTCOUNT and calls ConvertEventSpecificDBValuesToProperties, which probably appends to AllegroEvents. It never clears the list first, so a second pass stacks on top of old entries. On the reverse side, the event conversion does AllegroEvents.RemoveAt(eventnum) and then Add, which moves the event to the end. After that, index eventnum points at some other event. The sensor side has the same kind of fault. The sensor-specific conversion appends an AllegroSensor only for slots that have an ID, as the comment near the final Add says. The reverse conversion reads AllegroSensors[sensorNum], so any gap makes the index wrong, and near the end it goes out of range. The caller also passes sensorsExist and action straight through as out parameters on each iteration. Whatever the final slot reports therefore overwrites the result, and an empty last slot stops AssignSensorZones from running even when earlier slots held sensors.

My fix keeps the lists positional. I clear each list before its loop. After each slot, if the list is still shorter than i+1, I append a blank AllegroEvent or AllegroSensor as a placeholder, so index i always belongs to slot i. For the event round trip, I replace RemoveAt plus Add with RemoveAt plus Insert at eventnum, which puts the updated event back in its own position. I could have switched to a dictionary keyed by slot, or searched the list by SensorIndex. Both would touch every consumer of these lists. Placeholders keep the list type and the indexing the reverse code already uses.

For sensorsExist and action, I give each iteration its own out locals. sensorsExist latches to true whenever any slot reports a sensor, and action takes the value from the last slot that had one. AssignSensorZones then runs if any sensor exists. I need to check that the per-slot event conversion adds at most one entry per call. If it could add more, the Count <= i guard would not keep positions aligned. I also need to check that a blank placeholder does not get serialized as a real sensor or event somewhere downstream. I'll update the comments that describe the old misbehavior.

Tests should cover these cases. A sensor configuration where an early slot is empty should round-trip every later sensor to its own slot. A slot that gains an ID between the two passes should hit a placeholder and not throw. Zones should be assigned when the last slot is empty but earlier ones are filled. Converting event n back should leave AllegroEvents[n] holding that event, and the list count should not change. Running the database-to-property pass twice should not double the list lengths.